The entity classes name the column-metadata attribute through hard-coded, inconsistent namespaces. x_BatchTemplate uses Pelravia.Common, while other entity classes use Ad.Dal.Common, Pelravia.Bank.Dal or Global.AdDataAccessComponent. Each file is therefore tied to one specific location of the attribute. Moving or consolidating that type breaks every entity class and means editing hundreds of long lines by hand. The entity classes should refer to the attribute by its plain name, so they follow whatever namespace the project imports. The column metadata itself must stay exactly as it is.

In x_BatchTemplate, every mapped property carries an attribute that gives the column metadata the data layer relies on: BatchTemplateId, BatchNumber, EnteredBy, CreatedBy, CreatedOn, LastModifiedBy and LastModifiedOn. That metadata includes DbType, ColumnName, AllowDbNull, IsIdentity, IsPrimaryKey, NumericPrecision, NumericScale, ProviderSpecificDataType and CoreDbType. Each attribute is written with the full qualifier Pelravia.Common.AdDbColumnInfoAttribute. The argument lists are correct. The problem is only the qualifier.

That qualifier fixes which type the compiler binds to in each file, and the files disagree. Sibling entity classes spell it Ad.Dal.Common, Pelravia.Bank.Dal and Global.AdDataAccessComponent, and one of them is inside a Model namespace. As long as each file hard-codes a path, any move of the attribute type, or any effort to settle on one definition, means touching every attribute line in every entity. Those lines are very long and easy to damage when edited.

My plan is to drop the qualifier and write AdDbColumnInfoAttribute bare, leaving every named argument unchanged. I could instead rewrite all the qualifiers to a single new full path. That would work today, but it would leave the same brittleness in place for the next move. An import alias per file would also work, but it adds noise without improving on plain name lookup. With the bare name, the namespace is chosen in one place, either the file's Imports or the project-level imports, and the generated bodies stay free of it.

The bare name only compiles if it resolves, and resolves to exactly one type. I still need to check how each affected file gets the namespace in scope, whether through a file-level Imports or a project-wide import. I also have to watch for ambiguity. If a project references two assemblies that each define AdDbColumnInfoAttribute, and both namespaces are imported, the compiler reports an ambiguous name rather than quietly picking one. A more subtle risk is that the name binds to a different type than before. The named arguments still have to match properties on whichever type it binds to. More importantly, the code that reads this metadata probably looks the attribute up by type through reflection. If the entities end up decorated with a type the reader does not look for, the build succeeds but the metadata silently disappears at runtime. I want to confirm which type the reader expects.

Beyond this file, the same change has to go into the other entity classes, and the import has to be present wherever they compile. Whatever template or tool produces these classes probably needs the same adjustment, or regeneration would bring the qualifiers back. The XML doc comments describe column behaviour such as the identity key, the non-null columns and the datetime rounding, and they stay as they are. The attribute values are not meant to change either. That includes the details, such as ColumnOrdinal being 0 on every property and NumericScale being 255 on the int columns.

Beyond a clean build, a test should read the attributes back through reflection and pin them down. BatchTemplateId should report IsIdentity, IsAutoIncrement, IsPrimaryKey and IsReadOnly all True. BatchNumber and EnteredBy should report AllowDbNull False, while CreatedBy and LastModifiedBy report True. CreatedOn and LastModifiedOn should report DbType DateTime with NumericPrecision 23 and NumericScale 3. The same test should assert that the attribute type found is the one the data layer actually queries, so a binding to the wrong type fails loudly.